The game has no fleet screen. Players cannot see the ships they own, with each ship's vitality, capacity and readiness, or pick which ship they sail. They also cannot see or drop goods in the hold. A fleet screen is wanted, with a ships tab and a hold tab.

The fleet screen and the cargo code need a few collection helpers that the extension class in ClrUnityUtils lacks. ProfileCargo has to turn the GoodInfo items into a dictionary of counts. Assets.GetItems could in principle yield the same good twice, and a plain dictionary Add would throw on the duplicate, so I want a ToUniqueDictionary that keeps the first value for each key and skips the rest. Profile-related code and UI code also want a ToList over any IEnumerable, and an index lookup by predicate that returns -1 on no match, for example to find a selected row in the fleet list.

I add these as small extensions rather than pulling in LINQ. The class already hand-rolls helpers like AddOrSet, and probably avoids LINQ on purpose. I still need to check that the ToList name does not clash with System.Linq in any file that imports both. A test should cover the following. Duplicate keys keep the first value, and the value selector is never called for the skipped items. FirstIndexOf returns -1 for an empty or non-matching source. For a match, it returns the zero-based position.